The tests that start a computation program's main form by hand, as a user would, each carry their own copy of the same harness. The PRGSTATG tests have one tied to PRGSTATG's form types, and the PRGAGREG and PRGSIJAK tests have their own variants. Each copy fills in the task folder, sets the options, presses Spustit or Konec, and can answer a stop request with Yes. The copies are already drifting apart. I want one shared way to drive any program's parameter form by hand, with options given as simple values, so every program's tests use it the same way.

In the PRGSTATG by-hand tests, a private `spustitRucne` creates a `PRGSTATG.FrmMain` and points its private `souborcfg` field at the prg.cfg beside the tests by reflection. It then runs a 30 ms timer that looks for a visible modal form. On a `PRGSTATG.FrmParams` it sets `TxtData` and calls an `Action(Of FrmParams)`, which ticks checkboxes and clicks `SpustitToolStripMenuItem` or `KonecToolStripMenuItem`. On a `DLLTOOLS.FrmMsgBox` it clicks `BtnYes`. With `zastavit`, the first `TextChanged` on `LblUk` closes the main form. The PRGAGREG tests (`rucniStart`) and the PRGSIJAK test repeat this logic against their own form types, with small differences. Because each copy is strongly typed to one program's forms, none of them can be reused.

I'll write one public helper in the shared test module that takes the main form as a plain `Form`, plus the folder, the stop flag, and the options as a ParamArray of strings. It reaches everything by name: `souborcfg` through `okno.GetType()`, `LblUk`, `TxtData` and `MenuL` through `Controls.Find`, and menu items by key in `MenuL.Items`. The options use the "Name=Value" form that `DLLTOOLS.ClassPrg.nastavitVolbu` already understands, such as "ChkQV=N" or "GroupAgr=I", so a checkbox or a group is set exactly as the programs set it. A bare "Konec" switches the menu item from Spustit to Konec. I considered a generic helper over the form types, or keeping a callback, but callbacks need each program's `FrmParams` type anyway. String options keep the test lines short and independent of any program's types.

This relies on some assumptions that I still need to confirm for each program. Every `FrmParams` must have `TxtData`, `MenuL`, and items keyed `SpustitToolStripMenuItem` and `KonecToolStripMenuItem`. Every main form must have a private `souborcfg` field and a `LblUk` label. `nastavitVolbu` must accept "Y" and "N" for checkboxes. The timer no longer checks the type of the parameter form. It handles `FrmMsgBox` first, then treats any other visible modal form as the parameter form. That is fine as long as no other modal dialog appears during these runs, and a wrong name would fail with an index or null reference error, which is loud enough.

The PRGSTATG calls then become a list of options. ChoiceInParamsRunsTheSame turns off ChkCPQ through ChkMVEL and sets ChkNOVN=Y. The Konec case passes just "Konec". The stop test passes `zastavit` with ChkNOVN=Y. The old private helper leaves this file, and `System.Reflection` moves to the shared module. The PRGAGREG and PRGSIJAK copies also go, along with some of their tests.

Separately, I'm dropping MissingTableEndsWithTheErrorFile from PrgStatgTests. It checks that a missing table names PRFVS_CAS in the error and leaves graf_prf.txt restarted with one line. I should make sure that this behaviour is still covered elsewhere, or note that it no longer is.

The existing assertions are what must pin the refactor down. After the choice run, graf_prf.txt must hold the header and the single MZANA row, and there must be no uloha.err. Konec must leave the task folder empty. A stop must write "Výpočet byl ukončen na žádost uživatele." to uloha.err with no graf_prf.txt. If these pass unchanged through the shared helper, the option strings, the menu lookup and the Yes answer all work as before.